On the payment page, a payee number and name typed into the line editor are ignored. The saved decision line keeps the payee from the decision record. The estimate and prepayment offset rows built for that line do not get the entered payee at all. The payee the user enters should be what is saved, both on the line and on its offset rows, so that offsets such as tsbPayOffset show the right payee. Separately, an outlay code that has no entry for the selected year makes its display fail. It should show the bare code instead.

When the page builds the decision-detail row, it first copies DtsbPayeeNo and DtsbPayeeName from the data row dr. It then checks whether tmpDI["EtsbPayeeNo"] and tmpDI["EtsbPayeeName"] are both non-empty, but that block has an empty body. An edited payee therefore never replaces the one from the decision record. The rows added to LSBtsbDtl (estimate offsets) and LSBtsbPrePay (prepayment offsets) copy money, temp and group number from tmpDI, but set no B payee fields. That is probably why the offset table ends up without the entered name.

The fix is to fill in the empty block so that both D payee fields come from tmpDI. I keep the existing condition: only when both number and name are filled does the entry override the record, and a half-filled editor falls back to dr. For the two offset lists I set BtsbPayeeName and BtsbPayeeNo straight from tmpDI, next to BtsbGroupNo. I do not add a guard there, because the editor fields are the source for the other B values too. The sibling page that builds tmpModify02DTO has the same empty block and needs the same two assignments.

The outlay-name helper looks up tmpLS_codOutlayCode by both codCodeVer == tmpSelectYear and oulOutlayCode. A code missing for that year gives null from FirstOrDefault, and ds.oulOutlayName then throws. I could fall back to a lookup by code alone, but the comment says the year match is intended. I use ds?.oulOutlayName instead, so the result is the code followed by a space with no name. I update the comment to say so.

For a test, the Line helper in the payment tests should accept an optional payee name that overrides the one from ajax01. The scenario then adds a line with an estimate pick and a changed payee name, saves, and checks that tsbPayOffset holds that name for the matching year, apply number and estimate number. The existing checks, such as the actPayVisa count, should still pass alongside it.